In the check-list advanced print form, the default column settings (Radif, CheckNumber, SanadId, SanadNumber, SanadDate, Price) carry an alignment code that does not reliably match what the print settings expect. Other advanced print forms have the same problem, each using its own enumeration for "center". The result is that default columns may print with the wrong alignment. The defaults should use the same numeric alignment codes as the other forms: centre for every column except the check amount (Price), which should be left-aligned. This must hold on first load and after every reset.

Right now this form builds its default column list with FillList in three places. One is the initial setup near the top. The other two are in later branches that clear and rebuild the list before calling fillmyTableGrid(myAdvancedPrintData). In every place the alignment argument is a cast from a local enum, (int)EJahateNamayesh.Center for five columns and (int)EJahateNamayesh.Left for Price. Nothing ties that enum to the alignment code the advanced print data stores and reads later. So the integer that reaches the settings depends on how EJahateNamayesh happens to be declared.

The same mismatch shows up elsewhere. Sibling forms pass (int)AdvancedPrintDATA.eAdvancedPrintNameyeshList.Center or (int)PrintContentAlignment.MiddleCenter for the same argument. Three different enums feed one integer field, and each probably numbers its members differently. That means "center" may not even land on the same integer from form to form. The value the print side actually works with is a plain integer. In the sibling forms' new defaults, 2 is what goes in for centred columns. By the same scheme, left should be 1, and that is what the Price column needs here.

I considered fixing this by renumbering EJahateNamayesh so its members line up, or by pointing every form at one shared enum. Renumbering an enum that may be used elsewhere in the project, or whose values may already be saved in user settings, risks moving other alignments without anyone noticing. A shared enum means deciding which of the existing ones is the correct one, and that still needs a look at how each is used. Passing the integers directly makes the defaults say exactly what ends up in the settings, and it matches the other advanced print forms. I'm accepting the loss of readability at the call sites. The column setup is already a flat table of literals for font, size and width, so one more literal fits the pattern.

The main risk is drift between the three copies of the column list. If I update the initial setup and miss one of the rebuild branches, a user who resets gets different alignment from a user who just opened the form. So all three blocks must use the same values: 2 for Radif, CheckNumber, SanadId, SanadNumber and SanadDate, and 1 for Price. Widths (10, 35, 25, 25, 25, 35), fonts, colours and priority ordering through iPerioty stay as they are. Only the alignment argument changes.

Beyond this file, the sibling forms get the same substitution, swapping their enum casts for 2. Any remaining EJahateNamayesh references in this form probably need a check. Code that reads the alignment back, for example to show it in a dropdown, should interpret 1 and 2 the same way the print engine does. If anything still compares stored values against EJahateNamayesh members, it would disagree with the new defaults. Previously saved layouts keep whatever integer they were saved with. Only freshly generated defaults are affected.

A test should load the form with no saved layout and check the advanced print data. The five text columns should have alignment 2 and Price should have 1. It should then trigger each of the two rebuild paths and assert the same values, so the three copies can't silently drift apart. A printed or previewed page should show Price left-aligned and the rest centred.